The vision cone builds a brand-new Mesh on every refresh and never frees it, so meshes pile up for as long as a level runs. Rays that hit nothing also end at the wrong spot once the cone has moved, which bends its outline. Both need fixing.

VisionBase's refresh does `var mesh = new Mesh()` every time it runs, fills the vertices and triangles, and drops the old mesh without destroying it. Meshes are engine objects that the garbage collector does not free when a script drops them. I'll keep one mesh per cone in a field, create it on the first refresh, and refill it after that. In OnDestroy, next to the `_vertices?.Dispose()` guard, I'll destroy that mesh. That call should be fine for a cone destroyed before its first frame, when the field is still null, but I need to confirm it. Destroying and recreating the mesh on each refresh would also stop the leak, but it still churns an allocation every tick for no gain.

The miss case passes the forward/left offset through `transform.TransformPoint`. That gives a world point, yet the vertices are in local space, and the hit case already uses `InverseTransformPoint`. The offset should go in as it is. The test should check that a miss vertex ends at the attack distance in local space, for example (0, 0, 6) with the cone at (-1, 0, 0). It should also check that the MeshFilter's sharedMesh is still the same instance after more frames have run.